When the player leaves the multi throw state early, for example by jumping out mid-sequence, the game stays in slow motion because the time scale is never put back to normal. Time should run at normal speed again whenever the multi throw state ends, however it ends.

The PlayerMultiThrowState coroutine counts the throw index down and waits between throws. Only after that loop finishes does it call TimeManager.SetTimeScale(1), just before checking whether the player is climbing a ceiling or wall. The existing comment admits the gap: an earlier exit leaves the time scale as it was. A jump that pulls the player out mid-sequence stops the coroutine before it reaches that call, so the slowed time scale stays in effect.

The state already has an exit path that undoes its other temporary effects. It restores the transposer's damping, soft zone and camera distance. I'll move the time scale reset there, next to the camera restores, so every exit is covered, and drop it from the coroutine. After a normal finish the coroutine probably triggers a state change, which runs the exit anyway, but I should confirm that the climbing branches also leave the state. A test should start the multi_throw recording, press space to jump out of the state, run a few frames, and then assert that the player is no longer in MultiThrow and that TimeScale is 1.